The code that loads an invoice into the profit grid and totals its profit is hard to follow. Its data tables are called dataTable, dataTable2 and dataTable3, and the contact list for the product cardex is called arrayList. A reader has to trace each query to learn what each one holds, which makes the discount and profit logic easy to misread when making changes. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: grid rows, profit values, discount handling and the cardex dialog.

The loading routine runs three queries. The first joins factorHeader, factorBody and products for one invoice code and fpCode, narrowed by the type filter, and returns one row per invoice line. The routine uses those rows to size grid1, to compute a profit per line, and to read the header's factorType, headerPK, takhfifTypeAll and takhfifPriceAll from row 0. The second query runs inside the loop and averages totalPrice1 over 'kharid', 'bforoosh' and 'avaledore' rows for the current product. The third sums totalPrice3 of the 'factor' rows of the invoice, and the percentage discount uses that sum. All three live in locals named dataTable, dataTable2 and dataTable3. A reader cannot tell from those names that the third one is the base for discount type 2, or that row 0 of the first one holds header data.

There is nothing wrong with the behaviour. What is missing is readability, so this is a rename and nothing more. I'll call the first table factorLines, because each row is a line of the loaded invoice. The per-product average becomes purchaseAverage, since it averages purchase-side prices. The invoice sum becomes factorTotal. In the cardex handler, the ArrayList filled with contact pk values becomes contactPKs. The contacts DataTable in that handler also has a generic name, but it is used only to fill the list and is scoped to that method, so I'll leave it alone and keep the change small.

I considered going further. The code invites it: the `new DataTable()` followed straight away by reassignment, the repeated ToString comparisons against "1" and "4", and the SQL built by string concatenation. Folding any of that in would mix behavioural risk into a change that should be purely mechanical, and it would make review harder. The existing comments already explain the type filter, the discount types and the Tag-versus-Text handling on label22, so they stay as they are. Only the identifiers they sit next to change.

I have to rename every use inside each method without missing one. A missed use of dataTable in the loading routine would probably fail to compile, because no other local of that name exists in that scope. I still need to check that. The lookups that matter are the producttype checks in both loops, the SZCalc arguments, the productPK and name cell values, source and factorPK taken from row 0, and both takhfifTypeAll branches. I also need to confirm that none of the new names clash with a field or another local in the class. The column lookups mix "producttype" and "productType". DataTable column access ignores case, so I'll keep each string as it is rather than normalise them in a rename.

Nothing outside the file should be affected, because these are all method locals. The call to Reports.SelleTra.CardexOneProductGrid receives the same list object under its new name. The SQL text of the three queries stays character for character the same apart from the variable it splices the product key from.

A test should load an invoice that has type 1 and type 4 lines plus a line of some other product type. It should check that the grid has one row per type 1 or 4 line, that the sz values match SZCalc and totalPrice3 respectively, and that source and factorPK come from the header. It should also run both discount branches: a fixed amount subtracted from the total, and a percentage of the summed totalPrice3 of the 'factor' rows. Finally, opening the cardex from a selected grid row should still pass the product key from the cell Tag and the full contact list.